Building the minimal display info for a user fails when the user's last name is empty or missing. The existing comment even notes that indexing throws. Such users should still get display info, with the abbreviation simply leaving out the last-name initial instead of failing the whole lookup.

Today the abbreviation is built by indexing `user.LastName[0]` in both branches: alone when `FirstName` is null or whitespace, and after `FirstName[0]` otherwise. An empty `LastName` throws an index-out-of-range error and a null one throws a null reference. Either way the whole lambda building `UserMinimumDisplayInfo` fails, even though a missing surname is ordinary data. `FirstName[0]` is reachable only when `string.IsNullOrWhiteSpace(FirstName)` is false, so that index is fine and I leave it alone.

I'll take at most one character of `user.LastName ?? ""` with `Take(1)` and join it back with `string.Concat`. That yields either the initial or an empty string, without adding a separate length check in each branch. `Take` needs System.Linq, so I still need to confirm the import. `Title` is unchanged, so with no first name and a null last name the title is probably null. I'll also update the comment. Tests should cover: empty last name with and without a first name (giving "" and the first initial), a null last name, and normal names still giving upper-cased two-letter initials.